The ObvoDex forms, Form_KPI among them, do not compile against the current Galaxy.Client.Smart and Environment libraries. DBPisces is now a class rather than a namespace, App.ShowRemark hands the remark count back as an out value, and some short names no longer resolve. These screens need to build again so they can be exercised by tests.

Form_KPI imports Galaxy.Client.Smart.DBPisces as a namespace. It also calls App.ShowRemark with ref intC when someone clicks the 附言 cell, then writes the count back to the cell when it is above zero. DBPisces is now a class, so the plain using fails and I need a using static to bring its members in. ShowRemark now returns the count through an out parameter, so the call must say out. The existing `int intC = 0` initialisation is harmless. The `intC > 0` check stays as it is.

The form probably also refers to Base and UserType by short names that no longer resolve through the imports. The likely cause is that Galaxy.Client.Environment, which this file imports, makes these names ambiguous or shadows them. I am adding namespace-scoped aliases: Base for Galaxy.Client.Smart.Base and EnumUserType for Galaxy.Client.Environment.UserType. That is a smaller change than rewriting every use with a fully qualified name. I still need to check that each EnumUserType reference in the file resolves. Sibling forms need the same using static and alias changes. A test should open Form_KPI, set chkDT, dtFrom and dtTo, run QueryData, and assert which rows come back in the NORVIREL_总动态表 table.